The registration screen lets a new player enter an email and mobile number without proving they own either. There is also no way to pick a country, and the sign-up button registers straight away without asking the player to confirm their email first. The form should let the player request a verification code for the email and for the mobile number, enter each code and verify it on the spot. It should offer a country choice with a sensible default, check the referral ID once the player leaves that field, and confirm the email before submitting. This matters because unverified contact details make accounts hard to recover and reach.

Today the form grid in the register view is built with eight scaled rows. The email entry and its icon sit on row 3. A nested mobileGrid holding ISDNo and MobileNo sits on row 4. A transparent verifyOverlay BoxView starts at row 4, spans two rows and all three columns. First name, last name and referral ID fill rows 5 to 7. Btn_RegisterUser is a SubmitImage whose Command is bound to "RegisterUser", so a tap goes straight to the view model's registration with no confirmation step and no verification of email or mobile.

The need is a verification flow. Under the email I want a send-code image on the same row as the address, then a row with a numeric code entry and a verify button. The same pair goes under the mobile number. A country picker goes between the two blocks so the mobile number can be tied to a country. That brings the grid to eleven rows: email at 3, email code at 4, the picker at 5, the mobile grid at 6, the mobile code at 7, and the name and referral rows move down to 8, 9 and 10. Their icons must move with them, or they will float on the wrong rows. The verifyOverlay is anchored to the mobile row, so it moves to row 6. I still need to check what it does, because with its two-row span it now also covers the mobile-code row.

The send and verify controls repeat for email and mobile, so I'll add two small static factories. CreateSendOTPButton makes an Image with the SendOTP source, end-aligned in column 1, with a TapGestureRecognizer bound to a command path. CreateVerifyOTPButton makes a SubmitImage set up through SetupSubmitImage with the "lblVerify" text, also end-aligned, with its Command bound. Using bindings keeps the send and verify logic in the view model, next to the existing registration commands, instead of in code-behind. The command paths SendEmailOTP, VerifyEmailOTP, SendMobileOTP and VerifyMobileOTP, and the entry bindings EmailOTP and UserMobileOPT, must exist on the view model. I need to confirm that spelling.

The country picker cannot simply be bound, because its items come from an async list. So I'll wire SelectedIndexChanged to OnCountrySelected in code-behind. A load routine fills the items from the view model's list and preselects the entry marked as selected. The handler must guard against a negative index, since clearing and refilling the items fires the event. The register button likewise moves from the command binding to a Completed handler. That handler checks the email and shows the accept/reject panel, so the player confirms the address before registration goes ahead.

The referral entry gets an Unfocused handler, so the code is checked when the player leaves the field rather than only at submit. In the view model, the referral check must read and clear RegReferralID, the property the entry is bound to, instead of the stale RefreID. Otherwise an invalid code would never be cleared from the field.

A test should walk the whole path in order. It waits for the picker to show its default country, then sends the email code and sees the sent message, types the code the server recorded, verifies it and sees the verified message. It does the same for the mobile number. Finally it registers, confirms on the accept/reject panel, sees the success message, lands on the login page, and checks that the stored account is marked email-verified before logging in. The existing failure cases for a duplicate name, a duplicate email and a missing policy acceptance should still pass through the new confirmation step.